Modal dialogs across the add-in are opened with ShowDialog and never released afterwards. They hold window handles and other unmanaged resources until finalization. That matters in a long-running Visio session where users open progress, import and export dialogs again and again. Each dialog should be released once it closes.

In this package code, an AdvancedProgessForm is created around a job and shown with ShowDialog. In the first method, job.WsdlSuite and job.ImplementationPackage are then read. The form is then simply dropped. A form shown modally is not disposed when it closes, unlike a form shown with Show, so its handle and child controls stay alive until the garbage collector finalizes them. The same pattern appears in many places: progress forms, export forms, editors and property dialogs.

I'll call Dispose right after ShowDialog returns. A using block would be tidier, but a plain Dispose keeps each change small and consistent with the other call sites. The results are read from the job, not the form, so disposing first is harmless. The catch is exceptions: if ShowDialog throws, the form still isn't disposed. That case probably needs a look. Across all call sites I should check that nothing touches a form's properties after disposal. A test could show that a repeated export leaves no undisposed forms behind.